Some function groups in EFunctionsGroups are known under more than one name. When the device object item mapping walks all groups for a device type, it iterates over every enum value. As a result, an aliased group is visited once per name, and its device object items are processed more than once. The lookups and listings built from these scans can therefore contain duplicates or repeat work. Each group should be scanned exactly once per device type, regardless of how many names it has, so that results reflect the actual configured items.

In this mapping class, four places share one pattern. Each checks that DeviceFunctionsDict contains the device type and fetches the IDeviceObjectItemsConfiguration for it. It then loops over System.Enum.GetValues(typeof(EFunctionsGroups)) cast to EFunctionsGroups and calls GetDeviceObjectItemList for each group. GetValues returns one entry per declared name, not per distinct value. So when two names share a value, the same numeric group appears twice. GetDeviceObjectItemList then probably returns the same list both times, and the inner loop handles every item in it again. Depending on what each loop body does, this probably means duplicate entries in a collected result or a repeated match.

The fix I want is the narrowest one: deduplicate the sequence of group values before iterating, by appending Distinct() after the Cast in each of the four loops. Distinct on an enum compares the underlying values, which is exactly the notion of "same group" I need. It also keeps the first occurrence, so the visiting order stays the order GetValues returns, which is sorted by value. I considered removing the aliases from the enum, but other code may refer to those names, and they likely exist for a reason. Switching to Enum.GetNames would not help, because it also yields one entry per name. Deduplicating the results after each loop would mean touching every loop body and reasoning about what equality means for IDeviceObjectItem. Filtering the group values at the source is simpler and applies the same way everywhere. I'll put one comment at the first loop explaining why Distinct is there, noting that it applies to the loops below too, instead of repeating it four times.

All four loops need the change, including the one that uses foundDeviceObjectItems and names its loop variable functionsGroups. Fixing only some of them would leave the mapping methods inconsistent. Other places in the project may also enumerate EFunctionsGroups with GetValues, and those still need a look for the same issue. For an enum with no aliases, Distinct changes nothing, so behaviour there stays the same.

A test should configure a device type with items in a group that has more than one name. It should then check that each mapping method visits or returns each such item exactly once. The test should also cover a non-aliased group, to confirm its results are unchanged and still in the same order.